Starting a level through CreatePlayLevel has to spell out two separate low-level flags, skipOnAvailable and useExistingTriggers, and needs a comment to justify them. That is easy to get wrong. Callers should only have to say whether the play is a replay, like the restart path, and the parameters should follow from that.

Right now CreatePlayLevel builds PlayLevelParams with skipOnAvailable set to false and useExistingTriggers set to true, plus skipGoals. A comment explains that, unlike the restart, this path keeps the existing triggers and does not skip the availability check. Those two flags always travel together: one setting is a fresh play, the other a replay. Exposing both lets a caller build a combination that means nothing. I want PlayLevelParams to take a single isReplay flag and work out the trigger and availability behaviour itself. Then this call becomes isReplay: false with skipGoals passed through unchanged, and the comment shrinks to "this path is not a replay."

The PlayLevelParams constructor and the restart caller also have to move to isReplay. That work is probably in the task factory area, and it still needs a look. While I'm in this file I'll also drop the unused MovesBank.NoMoves using. A test should check that isReplay false still keeps the existing triggers and does not skip the availability check, that true reproduces the old restart behaviour, and that skipGoals still passes straight through.